Updating a user while my code already has a database transaction context open breaks that context. After the update returns, my own context is no longer the current one, so I cannot reliably commit it. An update made inside my transaction should leave that transaction for me to commit, and the change must still be saved.

Right now the update path takes DatabaseAccessContext.CurrentContext when one exists and only calls CreateTransactionContext when none does. The value goes into a using block either way. So when a caller has an ambient context, the update disposes the caller's own context on the way out. Disposing also changes what CurrentContext points to, and the caller's transaction ends up in an unclear state. The old comment says the update "joins" the caller's transaction, but the using block means it actually takes ownership of it.

I will always create a fresh transaction context for the update. Disposing that context hands the previous context back as current. Simply dropping the using when reusing would also work, but it splits ownership across two branches. How a nested context relates to the outer transaction still needs a look, so I can be sure the update's write is not lost or committed twice. The test should open an outer context, update a loaded user's FirstName, and assert that CurrentContext is still the same outer instance. It should then commit the outer transaction and reload the user to confirm "Idalia" was saved.